This Android control crashes in two situations. Disposing it throws if its control context was never created. Giving it an icon resource that is not a plain bitmap, such as a vector or state-list drawable, also throws when the icon drawables are built. The control should dispose cleanly whether or not a context was created, and it should accept any drawable as its icon. Bitmap icons should still be centered, so apps that use non-bitmap icons stop crashing.

The dispose override calls `ControlContext.DisposePropertyBag()` after base disposal, and its comment says ControlContext must be non-null. If the control is disposed before that context was ever created, this is a null dereference during cleanup. A null-conditional call is enough here: with no context there is no property bag to release. The icon code has a similar problem. It calls `Mutate()` on the drawable for `Icon` and then casts with `as BitmapDrawable`, which gives null for any other drawable type. Setting `Gravity` on that null then crashes.

I will keep the mutated drawable as a plain `Drawable`, set center gravity only when it is a `BitmapDrawable`, and add it to `drawables` and `unselectedDrawables` either way. Skipping the icon would be the other option, but it would silently drop valid icons. Both the selected and unselected copies need the same treatment. Tests should check that disposing with a null ControlContext does not throw, that a non-bitmap icon resource ends up in both lists, and that a bitmap icon still gets Center gravity.